The viewer builds and stacks a new sub-process container in two places: when a sub-process is clicked, and in the handler that takes a ViewContainer sender and closes it. Each place repeats the same setup: creating the container, wiring its events, sizing it to the page, copying breadcrumbs and adding it to the layout. I want this setup to exist only once, so the two paths cannot drift apart and future fixes apply to both. Behaviour must not change.

In the click path the code stores the clicked IPC in `subClick`, closes the current container, then builds `new ViewContainer(ipc, true)` and hooks `SubProcessClicked`, `CloseAnimCompleted` and `CloseAndDeleteCompleted`. The other handler casts the sender to a ViewContainer, closes it, then builds a container from `subClick` and hooks the same three events. It also sizes `LayoutRoot` and the container to `ActualWidth`/`ActualHeight`, adds one breadcrumb per existing `masterlist` entry, adds the container to `LayoutRoot.Children` and appends it to `masterlist`. The rest of the click method probably repeats that tail, though I still need to confirm it is identical before I fold it in. I'll move this block into one private helper that both callers use after closing their previous container.

The helper reads `subClick` and not a parameter. The click path has just set `subClick = ipc`, so building from `subClick` there gives the same result. The other path already depended on `subClick` holding the last clicked IPC. Each caller keeps its own way of setting `previousContainer`, because that is where the two differ. The order inside the block matters. Breadcrumbs must be added before the new container joins `masterlist`, so it lists only its ancestors. A test should check, on both paths, that each of the three events is wired exactly once, that the breadcrumb count equals the `masterlist` count before the add, and that the container takes the page's actual size.